The nutrition-risk screening for outpatient children is not complete. Unlike its sibling screening screen, it lacks the pieces it needs to load, save and list a patient's sheets. Opening the list of saved sheets, or a single sheet, from this screen should show the same dialogs, with the same translated titles and the patient's name, as the other screening screens do. Staff need this to record and review these screenings.

Two handlers here build a FormViewControl by its full name, Bradalia.UI.Forms.FormViewControl. The first wraps the list control with SetData(mMedicalRecord, mListData, IsReadOnly) and a title that ends in the patient's name, then reloads the list after the dialog closes. The second wraps a single sheet through SetDataPhieu(mMedicalRecord, mData, IsReadOnly). The rest of the screen is being filled in alongside: the constructor, the background worker and the list type. While that happens I want this file to use the short FormViewControl name, which probably matches how the sibling screen writes it.

The only thing that changes is the type name. The titles, the Translate_UI calls, the ShowDialog calls and the using blocks that dispose both forms all stay as they are. The short name only compiles if the file imports Bradalia.UI.Forms, so I still need to check the file's using directives and add that import if it is missing. I also need to confirm that no other FormViewControl is visible from the Norralia namespace, because that would make the name ambiguous. A test should open both dialogs and check that each title reads exactly as before. For the list dialog it should also check that the list is reloaded after the dialog closes.